Several engine-level test suites each build the boot scene's loaded state by hand. That means the system prefab with its long run of components and fields, the empty "Language_Main" text data, and the plain livery ship. The copies are the same line for line, so any change to the boot scene has to be made in every test file, and the copies drift apart. I want these suites to share one description of what the boot scene leaves loaded. Tests should then state only what is particular to them, with unchanged behaviour.

Right now the ship-upgrade livery photo test builds its systems object inside the `EngineLoop.LoadObjects` callback. It names a GameObject "SystemPrefab" and adds SystemLoader, WingroveRoot, PoolManager, TexturePool, VersionInfo with empty flag arrays, LanguageCatalogue, LoadingIndicator, SaveTypeAccess wired to new SystemDataContainer and SaveDataContainer components, CurrentGameState, AssetBundleManager with no platform configurations, CatalogueSystemLoader given the items, LanguageAutoSelection given the languages and "language.txt", and ShipUpgradeEquippableCatalogue. After that it adds what it alone needs: CustomLiveryTextures, rumble, popups. Earlier in the setup it also builds an empty English ProcessedLanguageData named "Language_Main" whose font group has no fonts. CrewGearTests carries the same systems block word for word, and it also builds the same plain ship.

The cause is plain duplication. No place in the project says "this is the boot scene". A shared static class of builders, BootScene, fits. I'll give it a `LoaderSystems(items, languages)` that returns the systems GameObject with that common set of components. Returning the GameObject lets each test keep adding its own components, which a fixed prefab would not allow. It also needs a `NoTexts(identifier)` for the empty language data, next to the `Texts` builders that go through the editor's import path. I'm choosing a static helper over a common base class because the suites already differ in constructors and fixtures: CrewDebriefHudTests moves toward a HubScene helper of its own. Base-class inheritance would tangle them.

There are a few edge cases. CrewGearTests holds its items in a list, so it passes `items.ToArray()`, while this test already has an array. `LoaderSystems` has to keep the "SystemPrefab" name, the component order and every field value so that nothing loads differently. The shared components, ending with ShipUpgradeEquippableCatalogue, go first, and the extra components are added afterwards, as they are today. `NoTexts` should keep an English language with no strings and a font group with no default fonts. That differs from `Texts`, which always supplies a font, so I must not quietly swap one for the other.

Other suites need the same edit: CrewGearTests' `PlainShip` moves onto `BootScene.PlainLivery`/`PlainShip`, and probably more test files build this same scaffolding and should be checked. The photo tests themselves are the check. They should pass unchanged: saves still carry build 9000, liveries still load, and photos still render. That pins down that the shared builder reproduces the old boot state exactly.